The settings test for copying, moving and deleting views has its own polling loop. It pumps messages until the ribbon caption of the copied view appears or disappears. The control center tests keep a second, private copy of almost the same wait-until-condition loop. Two copies of this timing logic will drift apart, and any new UI test that has to wait for the ribbon or a window would need a third. I want one shared way for UI tests to wait on a condition. The views test should still allow up to 20 seconds for the ribbon to catch up.

Right now ViewsAreCopiedMovedAndDeleted defines a lambda, shown, that takes a view name and an expected flag. It loops on Application.DoEvents with a 50 ms sleep until the ribbon captions contain the name as expected, or until 20 seconds pass, then returns whether the name is present. The negative case reads awkwardly because of that: after deleting, the test asserts False on shown(..., False). ControlCenterTests has a private WaitFor that does the same job with any condition, a default of 5 seconds and a 20 ms sleep. That function is the general shape, so I'll move it into the TestClient module as a public function that any test class can call. Then I can drop the copy in ControlCenterTests and the special lambda here.

Inside the test I keep the captions lambda unchanged. It reads the ribbon group's buttons, and for a button with a DropDownControl it reads that menu's item captions, which is where views beyond five end up. Both checks become Assert.True on WaitFor with an explicit 20. One waits for captions() to contain the "Kopie von" name. The other waits for Not captions().Contains of that name, so the negation lives in the condition instead of in a flag. I pass 20 on purpose, because the default of 5 would shorten the window the service has to report the change. The poll interval drops from 50 ms to 20 ms, which is harmless.

WaitFor evaluates the condition once more after the loop and returns that result. A change that arrives just at the deadline still counts, as it did in shown. The control center calls should still compile against the module-level function without a qualifier. That needs a check, since that file names Thread directly and TestClient will use Threading.Thread. The assertions keep the same meaning, so the test pins the same behaviour: the copied view shows up in the ribbon, then disappears after it is deleted.